The restaurant order listing only lets the operator open, cancel and print orders. An order that arrives as Pendente cannot be confirmed from the list, and a confirmed order cannot be sent to the kitchen from there. To move an order along, the operator has to go through other screens. We want the listing to confirm a pending order and to release a confirmed order for production. Each action should be refused with a clear message when the order is in the wrong state, should respect the existing permission checks, and should refresh the list afterwards.

Today the listing has a single order action, toolCancelar_Click. It takes the selected order from PedidoSelecionado(), asks for confirmation with a MessageBox, checks permission 5609 and calls Processamento.CancelarPedido. After that it re-runs DoPesquisar, but only inside the permission branch. Processamento already has AprovarPedido and LiberaProducaoPedido. The second one assigns each item's preparation area and records the release date that the production screen reads. So the gap is only in this form: nothing here calls those two methods.

I can bolt on two more click handlers that copy the cancel handler, or I can put all three actions in one DoAcao(ETipoAcao) method that switches on the action. The sibling pre-sale listing is getting a DoAcao(ETipoAcao) for confirm and cancel, so I'll use the same shape here and add a liberar-produção branch. That keeps the selection lookup and the final DoPesquisar in one place. The three click handlers then just delegate. Every rejection path (no selection, wrong state, declined prompt, denied permission) returns early, so DoPesquisar runs only after an action has actually been called. With the old code a declined permission also skipped the refresh, so that part stays the same.

The state rules are these. Confirming requires Situacao == Pendente, and it uses the same error text and permission 5606 as the sibling form. Releasing for production is allowed when the order is Confirmado, and also when it is already Liberado, so a re-release (for example after items change) is not blocked. It checks permission 5607 with the label "Liberar para Preparação". Cancel keeps its current prompt and permission 5609 and gets no state check, because it had none before and I'm not widening the scope. The state check comes before the permission check, so an order in the wrong state never pops the supervisor login. The error messages use string.Format with the order number.

Outside the code-behind, the designer needs the toolConfirmar and toolLiberarProducao buttons, wired to their handlers and placed before Cancelar in the toolstrip. The class summary should say the list now confirms and releases orders too. I still need to check that ETipoAcao has Confirmar, CancelarPedido and LiberarProducao members, and that the apply/build 32x32 resources exist.

Tests should cover these cases: confirming a Pendente order moves it forward, and confirming a non-pending order leaves it unchanged. Releasing a Confirmado order sets the release date and the item areas, and releasing a Pendente order is refused. Cancel still asks for confirmation first. The test harness sessions run as ADMIN under pt-BR culture, because the SQL script builder formats numbers by culture.